Some doc comments in the spirograph maths code call the rolling gear a "traveler". Everywhere else it is called the wheel. Readers of the maths helpers should see the same name the renderer and UI use, so the term should be consistent across the code's documentation.

The rack helpers in SpiroMath carry XML summaries that say "traveler". RackTrochoid's summary says the traveler starts beside the long edge. RollingSpinRack's summary calls its value the traveler spin, equal to -(s/r) = -θ. The code body of RackTrochoid already calls the same gear "the wheel" in its comment about the wheel centre riding at height r. So does the renderer's hub-dot comment. The word "traveler" is a leftover from another vocabulary, and it makes a reader wonder whether it is a separate object.

I am only rewording those two summaries to say "wheel". I keep the maths text (θ = s/r, spin = -θ) exactly as it is, and I do not touch any signatures or formulas. The renderer and DimensionRules comments are being tidied in the same pass, but not over the wheel's name. Nothing about behaviour changes, so no test is needed beyond the build still compiling the XML docs cleanly.